The tray icon misreports runs. A backup that writes a second copy shows as finished while that copy is still running. When the main app runs an operation and also sends updates over the tray pipe, the tray can show the same run twice, both from the service session and from the app. The app's Ready or Initializing messages, which it sends whenever its backup list changes, can disturb the display. If the service drops out, a service run never ends in the tray. Each run should show exactly once, and it should show the state it is really in.

Right now ActivityOf maps only the job state. Any ended state gives None, even when the session's OperationStatus still reports IsRunning because a backup is following its second copy. The window's OnStatusMessage accepts every tray-pipe message. A start, or any progress, marks an app run, and Ready clears it. So while the monitor follows a session, the main app's reports also begin or update a run, and the tray shows the work twice. I'll pass the running flag into ActivityOf, so that an ended job whose session still runs stays Running.

For the pipe I want a single pure decision that I can test, and I won't scatter conditions through the window. TakesReport takes the message's status, or null for a progress or text message, along with whether an app run is showing and whether the monitor has an active operation. A followed session rejects every pipe report. Otherwise work is taken. The main app sends no start, so the first such report has to begin the run. Ready, Initializing and the end statuses are taken only while an app run shows, because Initializing arrives on every list change and must never begin a run. The window then begins a run when none shows, and it treats Initializing like Ready.

When the service becomes unavailable, a run that belongs to the service can't be followed any further. EndsWithService makes that decision: it is true when an activity is showing and it is not an app run. The window then finishes that run with the outcome for an Unknown state. An app-reported run keeps showing. The existing tests need the new running argument. New tests should cover these cases: null begins a run, Initializing is rejected without a run and taken with one, and a followed session rejects reports. They should also cover Completed with running still giving Running, and both cases of EndsWithService.